The client class form has a sales condition tab whose visibility depends on the sales condition program in the user's menu tree. The only test covering the form runs it with an empty menu tree, so the tab is always hidden there. Nothing checks the rule that the tab appears only when the program is present with Acessar, Editar, Excluir and Incluir all granted, and stays hidden when any one of them is not. A test should pin this rule so that a regression in the permission check is caught. It should cover both the shown and hidden cases.

Today the client class test sets up a fake main window by hand. It creates an uninitialized FormPrincipal with GetUninitializedObject, suppresses its finalizer, and puts an empty dictionary into the private programasArvoreMenu field by reflection. It then makes that window the session's FormPrincipal and restores the previous one in a finally block. It does this because the real constructor reads the client's settings. Since the menu tree is empty, the form never finds the sales condition program, so the test only covers the hidden-tab path.

I want a second test for the permission rule itself. It will need the same fake main window, but filled with one program. Rather than copy the reflection block, I'll pull it into a small helper that takes Programa instances and builds the dictionary keyed by IdPrograma. The existing test then calls it with no arguments. Its comment about not building the main window moves to the helper's summary. The client class program id string is also needed by both tests, so it becomes a shared constant. That keeps the two tests from drifting apart if the id ever changes.

For the new test I build a Programa with the sales condition program's id and vary one permission. I pick PermissaoExcluir and try Liberado and NaoAvaliado. The other permissions stay whatever a new Programa defaults to. That is probably Liberado, given the expectation that Liberado shows the tab, but I should check the Programa defaults before trusting it. If the defaults are not Liberado, the positive case fails and I will have to set all four explicitly. Varying only Excluir keeps the test short. Cycling all four permissions would be more thorough, but one denied permission already exercises the "all must be granted" rule.

Each iteration installs a fresh main window and opens the form in Adicionar mode through the existing Abre helper. It reads the private xtraTabPageCondicaoVenda field of FormCadastroClasseCliente by reflection and asserts that PageVisible is true exactly when Excluir is Liberado. The form is disposed before the next iteration so its state does not leak. The whole loop sits in a try/finally that restores Sessao.FormPrincipal, just like the existing test, because other tests share the session static.

There are a couple of edge cases. The same condicaoVenda instance is mutated between iterations, which is fine because each iteration builds a new dictionary and a new form. The cast of the opened form to FormCadastroClasseCliente's field relies on Abre returning that concrete type for this program. The existing test already depends on that, so I'm comfortable with it. If the field name changes, GetField returns null and the test fails loudly, which is acceptable.

What the test pins down is this: with the program present and all permissions granted the tab is visible, and with Excluir not evaluated the tab is hidden. Together with the existing test's empty tree, that covers absence, partial permission, and full permission.